The battle engine no longer builds against the current models. Defense layouts now store each node's kind as a plain integer tied to the defense model's node types, and buildings are looked up by integer id using the content's building names. The engine still expects the old defense-object and building-id types, and its town-model reference has become ambiguous. Enemy towers, barriers, the gap-filling between barriers and the spell buttons should all come out as before. Outside code also needs read-only access to the engine, the search grid, the winner-check system and the player system.

The engine reads the enemy's defense layout in several places. It collects towers into `enemyInitTowers`, turns obstacle nodes into `Obstacle` entries, and builds a `board` of `DefenseNodeModel` cells. It then walks that board twice to fill the cell beside two stacked obstacles, and once more to pair obstacles with their shifted neighbours. Each test is written against `DefenseObjectType` members: `Trap` for towers, `Obstacle`, `Empty`. When the player is not in enemy mode, it also fetches the spellbook building through `BuildingId.Spellbook` to set up the spell buttons. `object_type` is now an int holding `DefenseModel.NodeType` values, and `GetBuildingWithId` takes an int id, so none of these checks compile.

The mapping is straightforward. What the engine called a trap is a tower node. The `enemyInitTowers` loop already treats those objects as towers, so `Trap` becomes `NodeType.tower`. `Obstacle` becomes `NodeType.barrier` and `Empty` becomes `NodeType.none`. I cast the enum to int at each comparison and at the two places the board writes a filled cell back as a barrier. I prefer that to changing `object_type`'s type or adding a local wrapper enum. The model owns the field, and other code outside this file probably reads it as an int too. The settings class elsewhere takes the same approach and builds its own values from `(int)DefenseModel.NodeType.tower`. For the spell buttons, the building that holds spells is `BuildingName.SpellTower`, cast to int. The town building menu uses that same value to decide when to show its spells button.

`TownModel` now clashes with another type of the same name. Another file works around this with an alias to `models.content.town.TownModel`. Here I fully qualify the field and the constructor parameter instead. That keeps the meaning obvious and adds no alias to a file with a long using list. While I'm in the usings, I'll drop `battle.Extensions`, `battle.Utills` and `models.user.unit`. Nothing left in the file appears to need them. That still needs a compile to confirm, and if one of them is still required the build will say so.

The engine's fields `engine`, `searchGrid`, `systemCheckWinner` and `systemPlayer` are private. Callers outside the class, probably on the rendering or UI side, now need to reach them. I'll add get-only properties: `Engine`, `SearchGrid`, `SystemCheckWinner`, `SystemPlayer`. Making the fields public instead would let other code replace the systems the engine has wired together.

The risky edge is the gap-filling. The board is filled only from barrier and tower nodes, and any other cell's `object_type` is compared against `NodeType.none`. If `DefenseNodeModel` is a struct, unfilled cells keep a default of zero. In that case `none` must equal zero, or every empty cell will look occupied and no gaps will be filled. I need to check `none`'s value and how the board's cells start out. The filled cell is also written with `object_id = -1` and then added to `obstacleNodes` keyed by the node. That behaviour stays the same, but it relies on those nodes being distinct keys.

A test should load a small enemy defense with a few tower nodes and a few barrier nodes. It should check that only the towers reach `enemyInitTowers` and only the barriers become obstacles. It should also use two vertically stacked barriers with an empty cell beside them, and check that the cell becomes a barrier obstacle. A second check should confirm that the spell buttons come from the spell tower's `GetAllSpells`. Another should confirm that the new properties return the same instances the engine uses internally.